The video service's thumbnail step does not compile: the two calls to FFMpeg.SnapshotAsync pass named arguments that the library does not accept. Imported videos, proxied ones and image-folder imports should all get a thumbnail, because the library and tests expect one.

Both thumbnail spots in VideoService call FFMpeg.SnapshotAsync with named arguments inputPath, outputPath and captureAt. One is the import path, which captures at the smaller of 0.5 s and half the probed duration. The other writes a frame at TimeSpan.Zero into the project folder at thumbRelative. The library's parameters are probably named input, output and captureTime, so these named arguments do not bind and the project will not build. I'm keeping named arguments rather than switching to positional ones. The method probably has an optional size parameter before the capture time, so passing the time by position would land in the wrong slot. Renaming the three arguments is the smallest correct fix.

The surrounding try/catch blocks and the capture-time logic stay as they are, so a failed snapshot still goes to the existing catch. I should still look for any other SnapshotAsync callers that use the old names. VideoServiceTests should pin down that a thumbnail file exists for a playable h264 import, for an mpeg4 clip that gets a vp9 proxy, and that delete removes it.